Editing a tender rounds its money and distance fields away. A tender saved with km 12.50, max money 5000.25 and bond 3.5 opens its edit form with whole numbers. Saving again then overwrites the stored decimals. The edit form should show the values as saved, so a save without changes keeps them.

When the edit form loads, it reads bidbzjmoney, maxmoney and km from the row. It parses each with float.Parse and formats with "#". That format has no decimal places, so 12.50 shows as 13 and 5000.25 as 5000. A save with no changes then posts those rounded numbers back. float also can't hold every cent exactly. I'll switch to decimal.Parse and the "#.##" format. decimal keeps the stored digits, and "#.##" shows up to two decimals without padding, giving 12.5, 5000.25 and 3.5. A fixed "0.00" format would pad whole values, which this form never did. An edge case: a zero value formats as an empty string under "#.##", the same as under "#" now. The parse still assumes the column is never null.

A test should create a tender with those three decimals and an empty 报名开始. It should check that the edit page shows "12.5 5000.25 3.5", save unchanged, and check again. The empty-date Bid_New path, the bond flag and the priority handling probably have similar faults and need their own fixes.